Rendering or listing a menu by an alias that has no stored configuration crashes with a null reference error. The render and list entry points in MenuRender take the menu returned by the alias lookup and read its Id straight away. When nothing comes back, they throw instead of taking their normal "Menu Configuration not found" path. An unknown or deleted alias should be treated like any other missing menu: raise the aborted and error events, then return an empty string or an empty list. One bad alias should not take down the page that renders the menu.

Right now each MenuRender entry point follows the same opening. It raises a MenuScriptStarted debug event and calls Configuration.GetMenuConfigbyAlias(MenuAlias, "", True), or in one branch of the second method possibly a different lookup before that. It then guards with `String.IsNullOrEmpty(MenuAlias) OrElse thisMenu.Id < 1`. When the guard trips, it raises a debug MenuScriptAborted event and an error event saying "Menu Configuration not found". After that it returns either "" (RenderMenuXML, RenderMenuULLI) or the still-empty MenuListObjects (both GetMenuObjects variants). The guard clearly expects a missing menu to appear as an object with Id below 1.

The failure comes from a lookup that hands back Nothing instead of a placeholder object. That probably happens when the alias simply isn't present. The `thisMenu.Id` access then throws before the abort path can run. The OrElse chain is short-circuited, so the fix is to add `thisMenu Is Nothing` between the alias check and the Id check. A Nothing result then lands on the same abort events and the same empty return, and the Id check is only reached with a real object. Existing callers see no difference when a menu is found, and Id < 1 still covers any path that returns an unsaved menu.

I could change GetMenuConfigbyAlias to always return an empty Menu instead of Nothing. I'd rather not. Other callers may rely on Nothing meaning "not found", and the new tests read `.Id` and `.DefaultStyle` from that lookup's result. Changing its contract is a wider move than the bug calls for. The guard already exists in all four places and already expresses "configuration not found", so widening it keeps the behaviour local and identical in each method. I'll apply it to all four so none of them is left crashing. In the method that chooses between two lookups, the check sits after the If/Else, so it covers whichever branch ran.

Edge cases to keep in mind: an empty or Nothing alias still short-circuits first, as before. A Nothing menu must not trigger anything later in the method, and it won't, because every branch returns early. A menu that exists but has Id 0 behaves exactly as today. I haven't checked whether code further down re-reads thisMenu after other lookups (styles, items) that could also be Nothing. That still needs a look, but it is outside this fix.

Tests should pin down that each of the four entry points, called with an alias that was never configured, returns "" or an empty list without throwing. One more test should cover the same call right after DeleteMenuConfig and ClearMenuCache, since that is a realistic path to a Nothing lookup. A positive case with a configured alias such as "main" should still render items, to show the extra check doesn't block valid menus.